The spectral analysis dBm plot reads about 3 dB low. The amplitudes are RMS, so 0.2236 V RMS (1 mW into 50 ohm) should read 0 dBm, but today it reads -3 dB. A 1 V peak tone should read 10 dBm. Fix the log-scale reference so the dBm readings match real power into 50 ohm, and add a regression test.

Today convertToLogdBm sets refVfordB to 1 / (SQRT_TWO * 0.2236) and then calls LogConvertion. Its own comment admits that an RMS of 0.2236 V gives a log argument of 1 and a result of -3 dB. The cause is a spare √2 in the reference: it treats 0.2236 V as a peak value, while the amplitudes are already RMS. The fix is to drop that factor and make the reference 1 / 0.2236. I leave LogConvertion alone. The comment suggests it applies its own √2 and subtracts 3, so 0.2236 V RMS should come out at about 0 dB, but I still need to check that inside LogConvertion. The comment also needs rewriting. refVfordB is shared and overwritten on every call, so the other log scales that set it should get a look too.

For the test, I use 1000 samples at 1 µs each, which gives 1 kHz bins. I put a 10 kHz tone with a 1 V peak into bin 10, use a Rectangular window so there is no gain loss, and stop at 20 kHz. The test pins GetPlotArrayY(2)[10] at 10 dBm to one decimal place. I put the setup in a helper so more cases can reuse it.